The VALVIRO report and the data grid export each build their A4 PDF pages on their own. Each spells out the same page size, the same 72 dpi and the same points-per-inch factor, and gets graphics from the new page. The VALVIRO form keeps a private helper for this, and the grid export copies the same lines inline, once for the first page and again inside its loop. If the two copies drift apart, the exported documents stop matching Graph's layout. I want one shared way to add such a page, used by both exports, with output unchanged.

Today the VALVIRO report has a private static AddPage(PdfDocument). It adds a PdfPage and computes wFactor as page.Width.Point / page.Width.Inch, which is 72 for any page. It then returns a PageDimension for a 21 by 29.7 size at 72 dpi, drawing through XGraphics.FromPdfPage. Every section calls it: the service comments pages, the loop over DrawValviroSettings, DrawDataGridView1 for the daily report, and the chart pages. The grid export in the Inquisitor10 namespace builds the same PageDimension by hand. It builds the first page before its DrawDataGridView1 loop and a fresh one inside the loop body after each call that returns true.

These copies are the problem. The construction belongs with PageDimension, since the type already describes a laid-out page. A static factory there, named for A4 and taking the PdfDocument, serves both callers. It also lets the grid export collapse to a single while loop with an empty body, the same shape the VALVIRO code already uses. I prefer moving the helper over making the form's AddPage internal, because a report form is the wrong owner for page geometry. PageDimension needs a using for PdfSharp.Pdf. The grid export file can then drop its System.Drawing and PdfSharp.Drawing usings, provided nothing else in it still needs them; I still need to check that.

One subtlety is the order of events in the grid loop. Today the first page exists before the first draw, and each later page is added only after a call that returns true. Calling the factory as the loop argument adds a page just before each call, which is the same sequence: the final call that returns false still gets its page, and no extra blank page appears. The VALVIRO paths already call AddPage inline, so nothing there changes beyond the name.

A test should pin down the factory's result. It should check that the document gains exactly one page per call and that the PageDimension describes 21 by 29.7 at 72 dpi with ppi 72. A grid export test should check that the page count matches the number of DrawDataGridView1 calls, so it stays as it is now.